Several drawing components in the 试验版 namespace carry dead locals. `Resize` computes a `newWidth` value that nothing ever reads, and the hit-test and drawing methods build `PointF` values such as `index`, `index3` and `point2`, plus a `pointsize` float, that never feed into any result. This clutters code that is already dense with coefficient arithmetic, makes it unclear which points actually matter, and leaves doc comments that describe unused variables. I want these unused computations and the stale comment wording removed, while resizing, hit-testing and drawing behave exactly as before.

In this component, `Resize` sets a local `newWidth` to 1.0f, multiplies it by `scale`, and then drops it. Only `rect2.Width` and `rect2.Height` are scaled, and the summary even says "newWidth is unused." In the hit-test method after the `num1`..`num4` direction setup, four points are computed: `index`, `index2`, `index3` and `point2`. Only `index2` feeds `num5` and `num6`, so the other three are computed for nothing. In the later drawing method, `pointsize` is computed from `Math.Min(rect2.Width, rect2.Height) / 2` and then never read, since the sizing uses `sizeE` based on `rect.Width / 8`.

The fix is to delete these dead statements and trim the doc comment so it just says the method scales rect2 about its top-left corner. I don't want to try to put the values to use, for example drawing something at `pointsize`, because that would change how things render. It would also guess at intent the code doesn't state. In the drawing method, `index`, `index3` and `point2` do appear to be used further down, so I keep them there and remove only `pointsize`. Every removed expression is a plain `PointF` constructor, arithmetic on float fields, or a `Math.Min` call, with no side effects, so taking them out can't change what the methods do. I still want to scan each method body for later references before deleting anything, so the build doesn't break.

The same pattern shows up in sibling classes. There is a base `Resize` on `rect`, `rect5` variants, an `x0` counterpart, unused `Point1`/`Point2`/`pointsize` and `start`/`end`/`width` locals, and an unused `numKeyPoints1`/`deltaX1` pair. I'll clean those up in the same pass so the components stay consistent. Comments that mention the removed locals need updating too.

A test should pin down that `Resize` still scales Width and Height by the factor and leaves X and Y unchanged. It should also check that the hit test returns the same results for each `direction % 4` case at a few boundary points, and that the drawn output is the same.